The casing pipe command leaves things in a bad state in several places. If it fails after the modeless casing form is shown, the form stays open. The casing height near floors uses the wrong floor value. Existing casings whose stored element id points into a linked model are not picked up for replacement, so duplicates build up. A failed family load can leave its transaction open. I want the form closed on failure and the floor's top elevation used. Casings tied to linked elements should be treated like local ones, and a failed load should leave no transaction behind.

The command creates `CasingPipeAddForm` inside the try block and shows it modeless against the Revit window. When anything later throws, the catch only calls `entq.HookStop()` and returns `Result.Failed`. The form variable is local to the try, so the catch cannot reach it and the window is left floating. I'll declare the form next to `entq`, before the try and initialised to null, assign it inside, and close it in the catch when it isn't null. Moving the close into finally would also close it on the success path. The form may need to stay up there, and I haven't confirmed that, so the close stays limited to the failure path.

In the floor branch, after reading the casing height, the code reads `BuiltInParameter.ROOM_HEIGHT` from the floor to get `floorLevel`. That is a room parameter. On a floor it probably returns null, which skips the branch, or gives a value that isn't the floor's level. The value the calculation needs is the floor's top elevation, `STRUCTURAL_ELEVATION_AT_TOP`. The null check stays as it is, so floors without that parameter still fall through as before.

When collecting existing casing instances, `GetXData` gives back the stored id. An instance is queued in `m_lstORISToDelete` only if `m_Doc.GetElement` resolves that id. Casings placed on pipes from a linked model store an id that lives in the link, so they are never queued and get duplicated on the next run. I'll also accept the id when `RevitUtility.GetLinkedDocument(m_Doc, strGuid)` finds a linked document for it, and keep the `FamilyInstance` check. The comment inside the loop needs the same wording change. I should check that `GetLinkedDocument` copes with ids it can't find and returns null rather than throwing.

For `LoadFamily`, the `Transaction` is declared inside the try. If `LoadFamily` throws, the catch can't roll it back and it stays started. I'll declare it before the try and roll back in the catch only when `GetStatus()` reports `Started`, because `Start` itself could be the call that failed. Tests should cover four things. A forced failure after the form is shown should leave the form closed. A casing under a floor should take its height from the floor's top elevation. Casings hosted on linked pipes should be found for replacement. A failing family path should leave no open transaction.